The rating control has no test confirming that a click sets its value. Clicking the fourth of the seven stars should give a rating of 4 and fill four stars. Clicking that star again should clear the rating. We need coverage so this shared behaviour cannot silently regress.

RatingControl is a shared control. Its value is read through Progress, and its stars are rendered as Path shapes that take a "Filled" class when lit. The neighbouring tests already host controls in a Window and drive them with a Click helper, probably one that raises pointer events on a visual. Nothing yet proves that a click maps onto the right value, or that clicking the same star again resets it. The test only pins behaviour and does not change the control. A check on the value alone could pass while the visuals are wrong, so I want to cover both the value and the fill state.

I show the control in a real Window, 400 by 100, so its template is applied. Then I collect the Path descendants and assert that there are exactly 7. That guards the star count before I index into it. I click stars[3] and expect Progress to be 4 and four stars to carry "Filled". I click the same star again and expect Progress to be 0 and no star to be filled. Together these cover the zero-based index mapping, which guards against an off-by-one, and the toggle-off case. I add no production code unless the test fails.